The scrollable item lists misbehave when laid out horizontally, as in the town partners screen. Items run rightward from x 0, but the panel's clip sits on the wrong side of them. Resizing an item moves the later items vertically instead of along the row. Removing an item with replace pushes the following items further away instead of closing the gap. Vertical lists have two smaller faults: a new scroll margin only shows up after some later layout change, and resizing the only item leaves the list length stale, so the next item added lands in the wrong place. Horizontal and vertical lists should both stay consistent with their items.

In UIScrollItemView the horizontal branch of the clip computation centres the clip at minus half of scrollHeight plus half of scrollFeasibleHeight. Items are laid out from x 0 toward positive x, so the window sits mirrored to the left of the content. The fix is to flip both signs, giving scrollHeight / 2 minus scrollFeasibleHeight / 2. The width stays scrollHeight plus scrollFeasibleHeight, and the w range is still taken from the current clip. In the horizontal case of removal with replace, the items after the removed one get its width added to their x. That must become a subtraction, matching how scrollHeight is already reduced by ItemSize.x.

The resize relayout loop always chains items on Y, using ItemSize.y, whatever the alignment. For horizontal lists this piles items in a column and leaves x untouched. I'll give the horizontal case its own step, placing each next item at the previous item's x plus its ItemSize.x. This keeps the single loop rather than adding a separate method. The early return for fewer than two items has a related gap. It skips the move step, which is right, but it also leaves scrollHeight at its old value. A lone resized item then misreports the list length, and the next added item is placed from that stale length. I'll set scrollHeight to sumSize in that path. The drag offset further down still stays unchanged there.

The ScrollFeasibleMargin setter stores the margin and calls ClipResize. However, scrollFeasibleHeight is derived from the margin and is not recalculated at that point, so the clip uses the old extra height. Recomputing it with CalculateScrollFeasibleHeight before ClipResize makes the margin apply at once.

The tests should build real lists: a list GameObject set up while inactive, with UIScrollItem items whose sprite child's scale sets the item size. For a horizontal list of three 100-wide items with a 250 view area, the test checks the panel clipRange. It then widens the first item and checks that the x positions chain as 0, 150, 250 with y still 0. Finally it removes the middle item with replace and checks that the last item moves back to 150. For a vertical list, the test sets a margin after one item and checks the clip height changes immediately. It then resizes that sole item to 120 and checks that the next item lands at -120.